The dealer lookup in the sales form crashes when the sale area field is empty while the unit is set to "2". Also, when saving fails, an error message is shown but the operation still behaves as if the save succeeded. Both problems should be fixed.

When `vunit1` holds "2", the code binds `ndealid1` using parameters that include `this.vsalearea1.ControlValue.ToString()`. If no sale area is selected, `ControlValue` is probably null, so `.ToString()` throws a NullReferenceException before the binding runs. `Convert.ToString` returns an empty string for null and the same text otherwise, so it keeps the current behaviour whenever a value exists. I keep `cbc_NSaleOffice.ControlValueDecimal` and the `loginKey.LanguageCode` parameter as they are. Whether the query behind "26579" handles an empty sale area well still needs a look.

In the method around line 521, the catch block reports the exception through `MessageBoxHelper.MessageBoxError` and then falls through. That probably reaches a success return after the `finally` block, so callers think the save worked. Returning false from the catch fixes this, and the `finally` block still runs. A test should check two things: an empty sale area with unit "2" must not throw, and a forced exception must make the method return false.